The camera bounds code in CondisionZoomMoveCamera, like several other scripts, is full of explicit casts that do nothing, such as float casts on Screen.width and Screen.height. They make simple arithmetic harder to read. Remove them, with every computed value left exactly as it is today.

PosCameraCanUse1 and GetPosCameraCanUse both get the view half-width as y times Screen.width over Screen.height, casting both screen sizes to float. y is already a float (orthographicSize). The expression runs left to right, so y * Screen.width is a float before the division, and the division by Screen.height is float division. The casts add nothing. The one trap is order: if Screen.width / Screen.height were grouped first, it would become integer division and break the aspect ratio. So I drop only the casts and keep y as the first operand. The comment's example (size 4 at 16:9 gives a 7.11 half-width) should still hold, and a check that x equals orthographicSize × width / height at a non-integer aspect ratio would catch any accidental truncation.

The same cleanup goes through the sibling scripts. DrawPath's t is a float, so t * numSections needs no casts. The Vector3 literals and SetParent(null) convert implicitly. The LisParaInWave cast is only redundant if parameterMap is typed to that element type, which I still need to confirm.